In the draft room, when the roster requirement for filling positions immediately turns off, the available player list keeps showing the old restricted pool until some later refresh happens. The list should update right away whether the requirement turns on or off.

After fetching the upcoming draft pick's roster requirements, the method stores the positions drafted and then branches on PositionsRequireImmediateFillingToMeetsMinimumRequirements. When it is true, it sets PositionsRequireImmediateFillingToMeetMinimumRequirements and refreshes the pool via getFilteredPlayerPool. When it is false, it only sets the property to false and never refreshes. The existing comment admits this: the list reflects the off state only after the next refresh. So a user who just filled the required slot keeps seeing a pool narrowed to those positions.

The fix is to call getFilteredPlayerPool in the else branch too, and to reword the comment to say both states refresh at once. I could hoist a single call after the if/else, but I'll keep it inside the branch to mirror the true branch. Whether the filter reads the flag is worth a look. If it does, the flag must be set before the call, and in both branches it is. A test should flip the requirement from true to false and check that the pool is unfiltered right after this method returns.